The contests leaderboard sometimes shows a garbled or inconsistent state, and it can throw while building the high roller room scroll list. When the top week changes while a tab switch or refresh is also in progress, several background rebuilds run at the same time over the same view state. Separately, an entry with no user id crashes the scroll list. Rebuilds should run one at a time, and anonymous or missing-id entries should simply show as not being the current user.

Today the `TopWeek` setter and two other async paths each start a `Task.Run` that opens `Operation.Context.ViewContext.SpinningSection()`, shows the spinner and rebuilds the leaderboard. Nothing stops these from overlapping. A fast week change followed by a tab switch can run two rebuilds over the same fields, such as `_currentTab` and the model lists. Which one finishes last decides what is displayed, and their work can interleave. I want to serialize the rebuild bodies with a private `_rebuildLock`, taken inside each `Task.Run` and before the spinning section, so the spinner scope sits inside the critical region. A plain `lock` works because the bodies are synchronous. If any of them awaited, I would need a `SemaphoreSlim` instead. Cancelling stale rebuilds would be nicer, but it is a bigger change. Serialization already removes the interleaving. I still need to check that nothing inside those bodies marshals synchronously to a thread that is itself waiting on this lock, which would deadlock.

The second problem is in the high roller room scroll projection. It calls `cu.UserId.ToString()` on each entry taken for the scroll after the podium, and that throws when `UserId` is null. A null check before the comparison makes such entries count as not being the current user. Tests should cover two or more rebuilds triggered at once, checking that the final state matches the last request. They should also cover a scroll entry with a null `UserId`, which should build without error and be flagged as not the current user.